Some code in the ShotWindow partial class still reads tuple members positionally. The tab-session cleanup calls `b.Item1` on entries in `Bases`, which hides what it compares. Comments also carry Korean typos: "뗴어" should be "떼어", and elsewhere "메뷰" should be "메뉴". The code should read by meaningful names and the comments should be spelled correctly. Behaviour must stay the same.

When a session closes and has a path, the cleanup calls `ShotWorkspace.Release(path)` and then removes every entry from `Bases` whose first tuple element is that session, compared with `ReferenceEquals`. Reading it as `Item1` makes the reader look up the tuple's shape to know what is being compared. The tuple element is probably declared with a `Session` name, or it is being given one alongside this, so I switch the lambda to `b.Session`. The comparison stays a reference comparison. Other positional accesses need the same treatment. The compare-original preview reads `Bgra(...).Item1`, and that becomes `.Pixels`, so `Bgra`'s return tuple needs that element name. I still need to check every other use of `Bases` and `Bgra`.

The comment fixes are plain typos. "뗴어 내기" and "뗴어 낸다" in the tab-detach comments become "떼어", and "메뷰 이벤트" becomes "메뉴 이벤트". None of this changes behaviour, so a compile is the main check. A test could confirm that closing a session still drops its `Bases` entries and leaves the others.